For guns with a max zoom between 20 and 40, the scoped camera value barely changes. A comment on the first of these branches notes that the band only gets about a fifth of the way from 4.3 towards 2.1, so zoom 39 lands near 3.88. At 40 the next band takes over, so the camera probably jumps abruptly at that boundary. Guns in this range should interpolate smoothly across the whole span. Zoom 20 should sit at the band's start value, and values just under 40 should sit close to 2.1. The same behaviour is wanted in every place this zoom mapping is computed.

Each zoom band maps m_GunInfo_MaxZoom onto m_GunInfo_MaxZoomCamera with Mathf.Lerp between two adjacent entries of m_GunInfoZoom. The band covers 20 inclusive to 40 exclusive, and it lerps from m_GunInfoZoom[4] to m_GunInfoZoom[5] with t = (m_GunInfo_MaxZoom - 20) * 0.01f. The band is 20 wide, so t only climbs from 0 to 0.19. The comment already in the code says this. With the values it quotes, zoom 39 gives 4.3 - 0.19 * 2.2, about 3.88, well short of 2.1.

The cause is a scale factor that does not match the band width. To cover a band fully, the factor needs to be the reciprocal of the width, which is 1/20 = 0.05 here. With 0.05, zoom 20 still gives exactly m_GunInfoZoom[4], and zoom 39 gives t = 0.95, about 2.21. If m_GunInfo_MaxZoom can hold non-integer values, anything approaching 40 gets arbitrarily close to 2.1. The 40–50 band probably starts at or near m_GunInfoZoom[5], which would remove the jump at 40. I still need to confirm that against the next branch. t never exceeds 1 inside this band, so Lerp's clamping is never relied on.

The same band logic appears four times in this class, in separate branches. All four use the identical 0.01f expression, so all four need the same correction. Otherwise some guns or modes would still see the stunted range. I could pull the band mapping into one shared helper so the factor lives in a single place. That would be a larger restructuring of code that otherwise works, though, and it would touch the other bands too. I'm keeping this to the one constant in each copy. I'm also updating the explanatory comment so it describes the corrected behaviour, giving 0.05, full coverage and the 2.21 figure at zoom 39. I'll leave the other bands' factors alone, but they deserve a check for the same width mismatch.

Nothing outside these branches needs to change. The inputs, the m_GunInfoZoom table and the band boundaries all stay as they are. Only the slope within 20–40 changes.

A test should pin down a few points for each of the four code paths. Zoom 20 should yield m_GunInfoZoom[4]. Zoom 30 should yield the midpoint of [4] and [5]. Zoom 39 should yield [4] + 0.95 * ([5] - [4]). The value just below 40 should also be compared with the value at 40, to confirm there is no large discontinuity with the next band.